Closing a fund view leaves the handlers it attached to the order and quote services still attached. Disposed views keep reacting to account updates and topic changes and stay in memory. Separately, if the app-level settings file has no AutoRefreshTime entry, a refresh interval already loaded from the earlier settings source is thrown away and replaced by the hard default. Both should behave correctly.

Dispose currently calls only viewModel.UnSetServiceEvents(), and its summary even admits that the view's own subscriptions stay in place. Because _orderService.OnAccountUpdate and _quoteService.OnSetTopic still point at OnAccountUpdate and OnSetTopic, the services keep the disposed view reachable and keep calling into it. I will unsubscribe both handlers with -= in Dispose and fix the summary to match. Removing a handler that was never added does nothing, so this is harmless if a view was never fully wired. Calling Dispose twice also stays harmless.

The refresh-time bug appears in two places with the same pattern. fundSettingString is probably filled from an earlier settings source before the File.Exists(user_setting_file_appm) check. The ReadString call on the appm file then passes def_time.ToString() as its fallback, so a missing key there overwrites that earlier value. Passing fundSettingString as the fallback keeps the earlier value unless the appm file overrides it. Parsing into autotimeTimer still starts from def_time, so that default is kept. Tests should check that a value from the earlier source survives when the appm file lacks the key, and that disposed views no longer get service events.